Readings parsed on the receive thread never reach the channel tables, so the live view stays empty while the meter streams pH, mV, ION, DO, BOD, OUR, SOUR, conductivity, resistivity, TDS and salinity data. Readings are also not saved to the data file when data logging is on, so the report page's "View Saved Data" has nothing to show. Each incoming reading should appear in its channel and mode table while updating is enabled, without cross-thread errors or stalling the receive thread. When logging is on, that same row should be saved.

The channel control already has a row builder for every table: AddListItem_pH_Ch1 through AddListItem_Sal_Ch4. It also has GetListView to find a table by channel and mode code, and a bEnableUpdate flag. What it lacks is a public entry point that the receive thread can call. The row builders touch ListView items, so calling them straight from that thread would fail. Because nothing routes readings into the tables, FileManager also never gets a row to save.

I want fourteen small public methods, one per channel and reading type, each taking the typed measurement object. The parsing side can then call the one that matches what it decoded. All of them pass through a single private helper that takes the channel number, the mode code and a delegate wrapping the right AddListItem call. Writing the marshalling and logging logic fourteen times would invite drift, and a single switch on a mode code would lose the type of each measurement class. Mode codes come from eDATA_MODE for channels 1 and 2 and from eDATA_MODE_CH3 and eDATA_MODE_CH4 for the others. I have to pair each enum member with its method by name, not by position. On channel 4, SAL is 3 and TDS is 4, which is not the order the methods are written in.

The helper returns at once if bEnableUpdate is off or the handle is not yet created. BeginInvoke would throw without a handle, and readings can arrive before the control is shown. I use BeginInvoke rather than Invoke so the receive thread never blocks on the UI thread. Blocking could also deadlock while the form is closing. The flag is read on the receive thread, so a reading queued just before updating is switched off will still be added. I accept that small lag.

For saving, I fetch the table with GetListView and record its item count before calling the row builder. I save only if the count has grown, and I pass the last item to FileManager.SaveOnlineData along with the channel and mode. This avoids saving a stale row when a builder declines to add one. It does assume builders append at the end. If any builder trims old rows once the table is full, the count will not grow and the reading will not be saved. I need to check the builders for that. GlobalData.EnableDataLogging is read on the UI thread, inside the queued delegate, so logging state is taken at the moment the row is built.

Other pieces must exist alongside this. FileManager needs SaveOnlineData taking a channel, a mode and a ListViewItem. The receive or parsing code must call the new methods with the right measurement types. Those call sites still need a look to confirm each decoded reading goes to the matching method.

Tests should cover several cases. With updating off, nothing is added. Before the handle exists, a call neither throws nor adds anything. With updating on and logging off, exactly one row lands in the table for the given channel and mode, and nothing is saved. With logging on, SaveOnlineData is called once, with the matching channel, mode and the newly added item. A call on channel 4 for TDS must reach the TDS table, not the salinity table.